A Word mail merge with a nested region fails when several rows of the outer region share the same join value. For example, a Risk region contains a Policy region, and both risks of a situation point to that situation's single policy row. Today the merge does not produce a document. It should repeat the inner region under each outer row and fill in the matching inner rows, even when those rows are shared. Templates built this way are ordinary, so they should work without anyone having to reshape the queries.

When the merge builds its DataSet, it adds a DataRelation for each query relation it does not already have. It passes true for createConstraints. The existing comment only describes half of what that does: every child key must exist in the parent table. The flag also puts a unique constraint on the parent columns. In the Risk/Policy case the parent side is Risk_riss_policy_situation_id. Two risks of the same situation carry the same value in that column, so the parent key cannot be unique and adding the relation fails. The merge never gets as far as walking the rows.

I don't want to work around this by collapsing duplicate parent rows, because that would drop a risk from the output. Reversing which query acts as parent would also be wrong, because the template nests Policy inside Risk. The relation only has to navigate from each parent row to its matching child rows, and GetChildRows does that by matching values, with or without constraints. So I pass false and rewrite the comment to say that parent keys need not be unique and child keys need not exist in the parent table. One consequence is that a child row with no matching parent is no longer rejected. It just never appears under any outer row, which seems right for a merge. I still need to check whether anything else relies on the unique or foreign-key constraints existing on DataSet.Relations.

The test should model exactly this shape. Risk is the outer query, and Policy is nested in it with a relation from Risk_riss_policy_situation_id to Policy_pols_policy_situation_id. The template has a TableStart/TableEnd pair for each region, and AddPolicy sets up one policy, P-6500, for situation 6500. RiskQuerySql probably returns two risks, R1 and R2, for that situation. The output paragraphs should be "Risque R1", "Police P-6500", "Risque R2", "Police P-6500". That pins down both that the merge no longer throws and that the shared policy row is repeated under each risk.